The extension helpers that set and clear the fixed-instrument and fixed-time-frame flags on FixedInputParameters refer to enum members that probably do not exist under those names, so the API code does not build. They should compile and toggle the right flags.

Right now SetFixedInstrument and SetFixedTimeFrame OR the value with FixedInputParameters.Instrument and FixedInputParameters.TimeFrame. ResetFixedInstrument and ResetFixedTimeFrame AND it with the complement of those members. As far as I can tell, the enum names these flags FixedInstrument and FixedTimeFrame, so the helpers do not resolve. The fix is to point all four helpers at those members. I could instead add Instrument and TimeFrame aliases to the enum. I'd rather not, because two names for the same bit clutter a flags enum, and here they would also read like the Instrument and TimeFrame properties elsewhere in the API. Other callers may still use the old names, and that needs a look.

The bit logic itself stays the same. A test should check four things. Set adds only its own bit and leaves any other flags alone. Reset clears only that bit. Setting twice, or resetting a flag that is already clear, is harmless. Set followed by Reset should return the original value.